The System.Text.Json converters mishandle several inputs. Decimal fields sent as quoted signed text such as "-3.5" or "-0.25" should read back as negative values. A numeric value bound to a string property should keep the number's exact digits: long ID-card numbers and integers above 2^53 must not be rounded, and a JSON null should become an empty string. An image URL list arriving as null should read as an empty list, not null.

The decimal converters probably parse quoted text in a way that does not accept a leading minus sign. The number-to-string converter probably goes through a double or another numeric type before formatting, so 9007199254740993 and an 18-digit ID number come back altered. Its null handling probably returns null instead of an empty string. I want the string reader to take the raw UTF-8 token text of the number and keep it unchanged. That is better than choosing a wider numeric type, because any numeric round-trip can still change the digits or the formatting. For quoted decimals I will parse with invariant culture and a number style that allows a leading sign and a decimal point.

For the image URL list, the ImageAbsoluteUrl(true) reader should return an empty list when the token is null. It already returns null for an empty array, and I will leave that as it is. The Newtonsoft side gets similar fixes: signed decimals, DateTimeOffset round-trips, and OrderIgnore combined with JsonProperty or DataMember. The comma-separated string form also has to serialize the same way under both libraries. In this file, the tests should pin down the signed decimal values, exact string output for both large integers, the empty string for a null Code, and an empty Photos list for a null photos token.